The lootbox buy window still opens, closes and finds windows through the old global interface manager. It buys bundles through a bundle factory and shows purchases in the standalone rewards popup. It also keeps its own list of offered boxes instead of reading them from the lootbox configuration. Other code can no longer reach it cleanly: mail, the lootbox opener and the shop need to open the buy window for a given box and to buy the box at a given slot for dublons. The window should run on the shop's own window and popup flow, with its offers coming from the lootbox data.

Right now the buy manager talks to `InterfaceManager.I` everywhere. It calls `Open(this, new DataLookResult())` when a product is shown and `Close(this)` before mailing a box. It calls `Get<LootboxBuyWindow>()` to push the selected boxes, and opens `_lootboxWindow` through the same singleton with the "was bought" text. Buying by bundle index goes through `BundleFactory.GetBundle`. The purchase confirmation goes to `RewardsPopup.Instance.Open` with the tier. `_boxesData` is a plain private list, so the offers live in this class and not in the lootbox configuration. The neighbouring lootbox manager now signals this manager with an iap uid, and mail wants to hand it a box directly. That flow does not fit here.

The root need is to move this window onto the newer shop plumbing. The window opens and closes itself with `Show()` and `Hide()`. The selected boxes go to the `_lootboxBuyWindow` reference instead of a global lookup. The lootbox window gets its message through its own `Open`. For the confirmation I will use `_advancedShop.ShowSimpleRewardPurchasePopup`, since the shop manager is already held here. The popup's callback still adds the lootbox with the parsed quantity, and `SetBuyBundle` still runs afterwards. That popup takes one string, so title and text are joined with a newline. It also takes the box's icon instead of its tier. I need to confirm that `LootboxBuyData` actually exposes an icon.

For the data I could keep filling a local list, but the `LootBoxes` asset now carries a serialized list of buys. So `_boxesData` becomes a read-through to `_lootBoxes.Buys`. That means nothing in this class may assign it any more, and I have to check the rest of the file for an old assignment. `_lootBoxes` has to be injected, probably in the constructor like `_advancedShop`. Dropping `BundleFactory` means the bundle buy passes the matching `LootboxBuyData` entry from the same list. I need to check that a `Buy` overload taking that type exists. The dublon path now passes the slot index into `DublonGoods.New`, which needs that two-argument form.

Two small entry points cover the callers. The first opens the window from a `LootboxData` by forwarding its `IapUid` to the existing string `Open`. The second buys at a slot directly. It must call `GetData(data.IapUid)` first so `_data` is set before `Buy(data, index)` runs, because the popup and the mail path read `_data`.

Edge cases: the bundle lookup finds the first entry whose `Bundle` equals the one at `index`. It cannot come back empty, but if two entries share a bundle it may pick an earlier one than the clicked slot. Indexing into `_boxesData` is still unchecked, and now the list comes from an asset, so an empty or short configured list will throw. That is worth a look. `_data.Icon` may be null for boxes configured without art.

A test should pin down several things. Opening through a `LootboxData` lands on the same product state as opening by its iap uid. The slot-buy entry sets the current data before buying. Buying by index hands the entry with the matching bundle. Confirming the reward popup adds the lootbox with the right quantity. The no-reward path hides this window, mails the parsed quantity and opens the lootbox window with the localized "+… was bought" text.